The reporting code, including this queue forecasting report, still lives under jaltaRen.EnterpriseServices. It needs to move under jaltaRen.Configuration.EnterpriseServices with the rest of the reporting code, so the namespaces stay consistent and code that uses the new path keeps compiling.

This file declares the forecasting report class in jaltaRen.EnterpriseServices.Reporting. It imports jaltaRen.EnterpriseServices, the Reporting.Types namespace, the UITypeEditors sub-namespace under Types, and Messaging, all from the old root. The other reporting files are moving to jaltaRen.Configuration.EnterpriseServices.Reporting and its Types namespace, and some of them reach ReportProcessing and Messages under the new path too. If this file keeps the old names, its imports will point at namespaces that probably no longer exist, and callers will look for the class in the wrong place.

The fix is to rename the namespace declaration and move all four EnterpriseServices-rooted imports to the Configuration prefix together. The DataAccess and Lookup imports stay as they are. I prefer this to adding aliases or a shim namespace, because the other files are switching outright. I still need to check whether the UITypeEditors and Messaging types have really moved under the new root. Some string references to the old names may remain, such as designer attributes, reflection lookups or config type names, and those need a look too. The test is a clean build, with the report class resolving under the new namespace.